Some two-slot receivers are set up as one-slot units. When the model byte they report has its high bit set, the model check no longer sees code 1 or 3 and falls back to one slot. Those units should still get both slots, whatever that top bit holds.

Right now the model byte at RXCommandOffset.Model is compared whole against 1 and 3 to pick the two-slot Renlato setup. Any other value drops through to the one-slot path. A device that reports its model with the top bit (128) set, such as 129 or 131, probably uses that bit as a separate flag, so it is misread as a one-slot unit. The logger line just above prints the raw byte. I will mask the byte with 127 before comparing it, so only the low seven bits decide the model. That is better than adding 129 and 131 to the list, because it says plainly that the high bit is not part of the model code.

GetModelText, which the comment links to these codes, probably compares the raw byte too. It still needs a look so the displayed name agrees with the slot decision. A test should check that 1, 3, 129 and 131 each produce two slots in Renlato mode, and that 2 and 130 still produce one slot.